The static counter GameplayManager.CurrentShots does not count shots. Enemy increments it only when an enemy's health drops to 0, so it is really a kill count. The win/fail check in CheckForComplete compares it against totalKillsNeeded. Because of the name, anyone reading or extending the mission logic can easily treat it as a shot count, for example by mixing it up with totalShots. The counter should carry a name that says it tracks kills, and the gameplay behaviour should stay exactly as it is.

Right now CurrentShots is a public static int next to CurrentHeadshots. The mission start resets it to 0 alongside totalShots. CheckForComplete wins when CurrentHeadshots >= HeadshotObjective and totalKillsNeeded == CurrentShots. It fails when headshots fall short and the same equality holds. The only place that increments it is Enemy.GetDamage, on the health <= 0 path, just before deactivating the enemy. So the value is a kill count. The confusion comes from a separate totalShots counter sitting right beside it, reset in the same spot. I'll rename the field to CurrentKills rather than just adding a comment. A comment leaves every call site still reading "shots", and totalShots is the name that honestly means shots.

The rename touches the declaration, the reset, both branches of CheckForComplete, the explanatory comment there, and Enemy's increment and its summary doc. Logic stays unchanged: the exact equality with totalKillsNeeded, the >= on headshots, and the reset timing. Because the field is public static, I still need to search the rest of the project for other references to CurrentShots, such as UI text or other scripts, and fix them too, or the build breaks. A test should check that killing an enemy bumps CurrentKills by one, that mission start resets it to 0, and that the win and fail branches still fire at totalKillsNeeded kills.